The timer update that runs on each elapsed tick refers to the layout container as `TimerLayoutContainer`, but the container this class holds is named `timerLayoutContainer`. The code likely fails to build, or at best does not update this instance's container. The timeout label, the time text and the progress bar should update on the container this helper owns, so the installation countdown shows correctly.

When the timer's Elapsed event fires, the handler moves to the main thread with Device.BeginInvokeOnMainThread. It sets the ProgressInfo label to the "TaskTimeout" translation. It writes the ProgressText as current over maximum installation time, clamped to 0:00 when Progress is at or below zero. It then sets the ProgressBar maximum to MaxValue, minimum to 0 and progress to Progress. Every one of these accesses goes through `TimerLayoutContainer`, with a capital T. The container this helper works with is held under the lower-case name `timerLayoutContainer`, and nothing else in the project needs to change. So the capitalised name probably does not resolve to that instance. Most likely it is a compile error, or it binds to a type name instead of the stored container.

The fix is to point each access at `timerLayoutContainer`. I considered adding a capitalised property that wraps the field instead. That would keep two names for one thing with no gain, so I am not doing it. The logic stays the same: the zero clamp, the m\:ss format and the bar bounds. A test should run the elapsed handler with Progress above zero and at or below zero. It should check that the container the helper was given shows the expected "current/max" text or "0:00/max", and that its bar has Maximum equal to MaxValue, Minimum 0 and the matching Progress.